Errors from the data-access code are logged under several different layer names. Depending on the file, the same kind of failure is tagged Dalc, DALC, DATA_ACCESS_LAYER, or even Model. Anyone filtering or grouping the log by layer sees data-access failures spread across several buckets, and some appear as if they came from the model layer. Every error raised in the DALC classes, including the Anbar sanad and list-loading methods, should be recorded under one data-access layer. The messages and the returned status codes should stay exactly as they are.

In this file every data-access method follows the same nested try/catch shape. FaktorLoadCountForSanad, LoadIvAnbarListForCheckAsnadMovaghat, FetchTickSanadGhatei and the method at the top of the file each have up to three catch levels. A catch around reading the results sets InvalidArgument. One around open/execute sets CanNotAccessDB. An outer one sets UnhandledError. Each of them calls Setup.Utility.Logger.Log with LogLayer.Dalc, the exception, and a signature string. The catches that only set CanNotAccessDB or UnhandledError still get the same Dalc tag.

The trouble is not in this file alone. Elsewhere in DALC.Anbar, the same kind of catch blocks pass LogLayer.DALC, and some pass LogLayer.Model. In DALC.Amval, calls use LogLayer.DATA_ACCESS_LAYER. Dalc and DALC are distinct identifiers in C#, so these are probably separate enum members that all mean "data access". The Model tags are plainly wrong for code living in a DALC namespace. The result is that a per-layer view of the log cannot show all data-access failures together.

I'm settling on one name, DAL, and pointing every call site at it. The alternative the enum invites is to leave the call sites alone and make the old members aliases with the same underlying value. That would fix grouping by numeric value, but anything that prints or filters by member name would still show several spellings. It would also leave the next person free to pick any of them. Renaming the call sites makes the intent visible where the logging happens. It also lets the extra members be retired later, at which point the compiler reports any caller still using them.

The edit must change nothing else. Each catch keeps its status assignment, and the order of logging versus assignment stays as it is. The signature strings passed as the third argument stay as they are, including the empty string in the first method. The comments about which catch sees which failure stay accurate, because control flow is untouched. This file calls Setup.Utility.Logger while the neighbouring file calls cynevo.Setup.Utility.Logger. Both resolve to the same logger, so I leave the qualification alone rather than widen the edit.

The same replacement has to reach every other data-access file that uses Dalc, DALC, DATA_ACCESS_LAYER or Model. The Model cases matter most, because they are misattributed rather than just misspelled. In one of those files an unused using of cynevo.CacheApp can go as well. Anything that reads the layer back still needs a look: log configuration, a viewer that filters by name, or stored log rows keyed by the old values. Old entries will keep their old tags, so queries over history may need to match both for a while.

A useful test forces an open or execute failure in one of these methods, for example FetchTickSanadGhatei with an unreachable connection. It should assert two things: the method returns CanNotAccessDB, and the captured log entry carries the DAL layer. A parallel case should cover a read failure returning InvalidArgument. A cheap guard across the codebase, for instance a check that no DALC-namespace code references the other layer names, would stop the drift from coming back.